The paging and sorting code in this enrollment list page wraps every Session lookup passed to Tools.IsNull in a redundant (object) cast. Session values are already objects, so the casts add noise and make these lines harder to read than the same lines on sibling pages that are being tidied the same way. Remove the casts here too, so the page-index and sort-expression reads look like the rest of the code. The bound page, the applied sort order and the header-click behaviour must stay exactly as they are.

The page reads two session keys, Pagekstxdz_bs and Sortdykstxdz_bs. Each read goes through Tools.IsNull with an explicit (object) cast on the Session value. The page key, defaulting to "1", feeds both pager.CurrentPageIndex and dgData.CurrentPageIndex, the latter minus one. The sort key, defaulting to empty, sets DefaultView.Sort and is compared with e.SortExpression in the sort handler to decide whether to append " desc". The Session indexer already returns object, so the cast changes nothing. It only clutters the lines. The other pages in this cleanup drop the same casts, and a few also drop casts on string defaults and on ExecuteScalar results.

I only remove the casts on the four Session arguments. Nothing else changes: the default literals, the int.Parse and ToString calls, and the minus-one offset all stay the same. I'm leaving the surrounding logic alone, including the try block around binding and the header arrow replacement. This is meant to be a readability pass and not a behaviour change. One thing I still need to check is that Tools.IsNull has no overload taking a narrower first parameter that the uncast argument could now bind to. The sibling pages make the same edit against the same helper, so probably there isn't one, but I want to be sure the call resolves to the same method.

No test should see a difference. A quick check is enough: an empty session gives page one and no sort, and a stored page and sort expression still round-trip. Clicking the current sort column still toggles to descending.